The player's command channel accepts click, hold, type, screen, wait and quit, but nothing that drags. Screens that respond only to dragging therefore cannot be driven the way a user drives them. Two examples are placing cards on the arena embattle grid and shaking the pan while cooking in the workshop. Today the embattle drop is checked only by a unit test that calls the drop handler directly on bare objects. I want a `drag` command that can move an object by a given offset or drop it onto another object. It should report where the object ended up, so end-to-end tests can cover these flows.

The command switch resolves a path with Find and then acts on the object. click sends a click, hold sends OnPress and schedules a release, and type sets a UIInput value. The default branch prints a help line listing those commands. A drag needs a source object plus either a target object or an offset, and object paths are free text. So I can't just split on the first space. I'll try every space in the argument as a split point and accept the first split where both the left part and the right part resolve with Find. Only if no such split works will I read the last two words as floats, always with InvariantCulture, and treat the rest as the path. In that case the dragged object also serves as the surface it lands on. With a target, the offset is the world-position difference cast to Vector2.

The drag-to-object form is tried first, so a trailing "0 30" only wins when it does not itself resolve as a path. The offset form needs more than two words. If neither form resolves, the reply is "no active object at" plus the argument, which keeps the style of the other errors. The actual drag goes through a UICamera.Drag(dragged, delta, surface) entry point. That probably has to be added, or checked, on the UICamera side so it runs the press, drag and drop-release events a real touch would. The reply gives the dragged object's local x,y in "0.##" form, so a test can see where it ended up. The help text and the file's header comment both need the new command.

On the test side, the arena test should drag the card from grid cell 4 onto cell 7 and wait for it to show there. It should then check that the request sends the new index 7. That makes the direct-call unit test with its EmbattleItemDrag subclass redundant, along with its UnityEngine import. The workshop test should drag the pan up and down by 30 and check that either EXP +10 or Success +5% appears. It should also check that the cook request carries the matching value.